The race scene is only half built. Traffic, level, sound, weather and the in-game UI are all set up, but nothing sets up the game's director, the main camera, the moving scenery or the player's vehicles. The scripts that run the race have nothing to drive, and loading a car or its tires, effects or rider from resources finds nothing. I want the scene to build these as well: the director with its flag, finish line and status objects; a tagged main camera with its views and weather overlays; the train, windmill, billboard and screen capture; the keyboard car; and the registered car, tire, effect and rider prefabs. That way a race can actually be entered and played.

Right now the scene's World method is empty. The comment at the top lists what the other partial files build: traffic, the level with its sound and weather, and the UI. Nothing creates a GameController or a CameraController, and nothing is registered under the resource paths that car loading probably asks for. That last part still needs a check against CarController and whatever spawns the bikes. The race can show its UI, but it has no director, no camera and no vehicle to put on the road.

I'll fill World in with the same Kit helpers the other parts use. Obj builds the hierarchy, passing false where the object must start inactive, Label builds the connection-lost text, and Engine.NewAsset makes things that are not placed in the scene. For the director I need the flag camera with an Animator, a finish-line prefab, and inactive connection-lost and waiting-for-opponent objects. Label returns the text, so I take its parent's gameObject to hand GameController the container and not the text itself. The camera object has to be tagged MainCamera because code probably looks it up that way. It gets a Camera, four CameraSettings (far, hood, interior, back, each with its own fov), a skybox child, inactive water drops, snow drops and lightning, and a small shake curve. I create the controller disabled so it doesn't run before a car is assigned to it.

The scenery is small. A train runs between two marker transforms at fixed positions, with its speed and start delay set. There is also a windmill, a billboard with a renderer for PanelSignal, and a CaptureScreen that saves to persistentDataPath and does not start on play. The keyboard PlayerCar stands off to the side at x of 12, with front and rear targets and four named wheel children. I set the wheel fields by reflection over their names so I don't have to repeat four assignments. This only works if those names match public fields on PlayerCar exactly, otherwise GetField returns null and the call throws. The LF and RF wheel transforms simply point at the front wheels.

I put the prefabs in their own method so World stays readable. There are three bike models registered under "Cars/". Each street and offroad folder gets a tire model with an orbit holding rim and blur renderers. There is also a flames decal texture, three particle effects named after the last part of their path, an exhaust with a fire particle child, and a rider with BipedIK, a RiderController and a pelvis. I build one CarPrefab per model instead of three hand-written ones, because the part layout is the same for all of them. That layout is body materials named body, color and tire, steering with both hand IK children, the IK pivots, interior (inactive) and exterior containers, shadow, lights, mirrors, cam and head pivots, two axles each with a wheel container at the wheel height, and one muzzle container. The interior, stoplight and glows start inactive. The car is disabled as an asset so it doesn't update before it is spawned.

Edge cases: Shader.Find can return null if a shader such as Car/Body isn't available in this environment, and the material would then carry no shader. That is worth confirming. Two wheel children share the name "wheel" under different axles, so any path lookup has to go through the axle. The material order on the body probably matters for however CarController repaints the color slot.

Alongside this I want a "where" command in the command host that logs an object's world position and rotation. A test can then check placement: the train markers at their set positions, PlayerCar at x of 12, and the wheel containers resting at 0.323 above each axle. A test should also load each "Cars/" model and confirm the controller finds its axles, wheels and muzzle. It should check that the camera is found by the MainCamera tag, and that the connection-lost and waiting objects start hidden.